Two places build a ship object with the same inline code. Each adds the ship's values and manager, looks up its config by class, and attaches two naval guns fore and aft. One is the battle scene's spawner, the other is this file's prefab setup. Keeping the two in step by hand is fragile. Both should get their ships from one shared definition.

Right now this prefab setup adds a Wars_ShipLocalValue to the new object and sets seatID and playerTeam. It loads shipData from the WarsShip config using a fixed class, 101, and adds a Wars_ShipManager. It then makes two child "Gun" objects at local z of 20 and -20, each with a Wars_NavalGun pointing back at the ship. The spawner in Scenes does the same steps but passes info.shipInfo.shipClass. If the gun layout or the components ever change in one place, the other goes stale.

I'm moving that sequence into an internal static Scenes.Ship(go, seat, team, shipClass) that returns the ship value, and calling it from both places. Here I pass 101, so the class stays the same. The HP label still uses prefab and name as before. A test should check that a prefab built here still has both components, two guns at the same positions, and shipData for class 101.